Several database helper methods copy their SQL argument into a throwaway local variable before building the command, and some return a local that never changes instead of a literal. This clutters the code. It should be tidied with no change in behaviour.

In this file, the update helper declares `query` as an empty string, assigns it from `queryUpdate`, and passes it to `SqlCommand`. The insert helper does the same with `scriptOra` and `queryIns`. These locals add nothing, so I will pass `queryUpdate` and `queryIns` straight into the commands and drop the declarations, including the stale comment about initialising them. The order of open, parameter handling, execute and close does not change. I am deliberately not touching error handling or how queries are built, because this is purely a readability cleanup.

The same pattern appears elsewhere. There is another update helper with `queryUp`, a method that returns `paramStr`, which is always zero, from its `SqlException` catch, and callers that copy into `insert1` before calling `this.insert`. I will fix those too. I still need to check whether `insert1` is used anywhere else before deciding whether to remove it. A test should confirm that updates with parameters and plain inserts still run and affect the same rows as before.